On WebForm5 the grid is supposed to let users edit A3 with a date picker, A4 with checkboxes and A5 with a drop-down. Today A3 and A5 come out read-only with no editor at all. A4 shows only a single row ticked, so the seeded data does not look like what was intended. The goal is for the date and drop-down editors to render and save, for the checkboxes to reflect and persist their bound values, and for the other bound columns to stay read-only. A test should cover all of this.

Right now AddColumn gives every bound column a ReadOnly EditingColumnSetting. Page_Load then adds a second setting for A3 and A5 that carries only an EditorID. The comment in AddColumn already says an EditorID setting for the same key does not change the read-only flag, so the earlier setting probably still wins and A3 and A5 render as plain text. The existing test locks this behaviour in: it asserts there is no "$A3$" and no "<select". I will remove the read-only setting for A3 and A5 before adding the editor setting, using RemoveAll on ColumnKey. The alternative is to skip the read-only setting inside AddColumn, but that spreads knowledge of the edited columns into AddColumn, so I prefer to keep it in Page_Load. The A4 seed uses i / 2 == 0, which because of integer division is true only for i below 2, and the comment says only i = 1 yields "True". I will change it to i % 2 == 0 in both generators so even rows are true. The checkbox field also needs DataFieldName set, so it binds to its column and not only to its key.

Once editing works, empty or null cell values may reach the export handlers, and calling GridCell.Value.ToString() on null would throw. Convert.ToString is the safer call there. The second grid declares Hidden as Int64 while filling it with strings, so I will make it System.String.

The test should check these things. Y02's A4 box starts ticked and Y01's does not. A3 renders as a date input and A5 as a select. Y05 stays plain text. A save that ticks Y05, unticks Y02, sets a date, clears a date and picks DeActive persists every change.